A mercenary placed in the dungeon earns gold much faster than its windows say it should. The windows show 1200 / 小时 for its row, which is 300 a quarter hour. Yet ten seconds of placement currently pays out 50 gold. Gathering, the room's gather button, and touching the model in the room should all pay what the shown rate earns over the time it has been placed, still capped at 1000. Players are being paid far more than advertised, so what the server pays and what the UI promises need to agree.

Today the server pays a placed model's earnings from the placement timestamp stored in the sixth slot of the role's dungeon model entry. The dungeon test backdates that timestamp by 10000 ms and expects gold to go from 700 to 750. That is 50 gold for ten seconds. The windows advertise 1200 / 小时, or 300 per quarter hour for the model's row, which comes to a third of a gold per second. The accrual is therefore off by a large factor. The likely cause is that the server uses the wrong time unit or the wrong rate basis when it turns elapsed milliseconds into gold.

I want the server to derive the rate from the same per-row figure the UI shows: 300 per quarter hour, prorated over the elapsed time and capped at the 1000 the reports already mention. To get that row figure it probably has to look up the placed mercenary's data rather than use a flat constant. That would explain why the scenario where another role owns a placed model now also needs that role to own mercenary 1. Without the mercenary, the lookup would have nothing to read. I still need to check how the server behaves if the mercenary is missing. Earning nothing is better than throwing.

The rate is slow now, so relative backdating in the test becomes fragile. Subtracting from a timestamp set when the model was placed leaves the earnings depending on however much simulated time passed before the gather. A few extra seconds would shift the result by a gold or two. So the first gather pins the placement at exactly World.Now minus 90000 ms. Ninety seconds at a third of a gold per second is 30, so the expected gold is 730. I should confirm that the gather computes elapsed time from the same World.Now the test reads. Otherwise rounding could land on 29 or 31, and the test should settle which way partial gold rounds.

The cap cases need rethinking. Before, backdating by a million milliseconds was plenty to hit 1000. At the corrected rate, a thousand seconds earns only about 333, so those paths would stop reaching the cap. They are the room gather button over the reports (101230 and 101240), the touch in the room (101223), and the login mercenary list (-101207). Backdating by ten million milliseconds gives about 3333 uncapped, which is comfortably over 1000. The later expectations then just move down by the 20 gold difference from the first gather: 1730 and 2730. The wait for placed.m_gold reaching 1000 stays as it is, as does the login check on what the model earned.

Beyond the server's accrual code, the client's display of the rate should already agree, since it is the source of the 1200 / 小时 figure. I'll check that any client-side projection of earned gold, if one exists, uses the same basis. The removal path (101238) only frees the mercenary and shouldn't change.

The tests should pin down three things: an exact prorated amount for a known elapsed time, the 1000 cap through every payout route including login, and that the rate follows the placed mercenary's row. The other-role scenario should keep working once that role has the mercenary the model refers to.